The restore/clone-device screen checks device measuring types by names that are not members of `ZalvarenSubDeviceId.MeasuringTypes`, such as `PressureMercury` and `Printer0`, so the code probably fails to build. Those checks should use the real measuring types, so that P3 pulse devices get their own info text. The special error handling for a locked application on a failed restore should also apply to the right device families again.

In the cloneDevice import mode, the code sets `labelPicInfo1` to the P3-specific text "dev4_sId_180822_103152" when `MeasType` is `PressureMercury` and `Plattform` is "P3". Otherwise it uses "dev1_sId_818". Later, when `iconIndex != 2`, a branch for `PressureMercury`, `Printer0`, `Printer1` and `PressureMercuryUsBus` leads into the handling where a locked application on P3 blocks the restore. None of these four names appear in the `MeasuringTypes` enum, which only has members like `puls`, `flex`, `fmcw` and `fmcwV2`. The checks therefore cannot refer to real devices. I map them to `puls` for the P3 text, and to `puls`, `flex`, `fmcw` and `fmcwV2` for the error branch.

I could instead add the missing names to the enum. But the enum comment says its numeric values are the codes parsed from stored ids, so adding aliases there would risk changing how ids are read. The same kind of fix has already been made in the trend-column check (`flex` with type number "67") and in the met-mode checks (`Met6xx`, `Prad6x`). Any other code still using the old names needs a look too.

A test should pin down three things. A `puls` device on "P3" gets the P3 text, while on another platform, or as a different type such as `son`, it gets "dev1_sId_818". The restore-error branch is entered for exactly the four types.